The page's PrevUrl parameter is taken from the request as long as it is present, so a return link can point anywhere, including other sites. It should only be honoured when it is a plain path within this site. Otherwise the page should fall back to its normal default.

Right now Comid and Pid are read only when IsNumeric says they are numbers. PrevUrl only gets a null check before it goes through dll.ReplaceString. ReplaceString probably cleans up characters, but it does not limit where the value points. So an absolute address or a scheme-prefixed value passes straight into PrevUrl and later gets used as the return destination. I'll follow the same pattern as the other parameters and add a second condition to the same if. I'll check the raw value with DranoVio.Components.Publics.IsPlainLocalUrl, which I still need to confirm behaves as its name suggests. I'd rather not change ReplaceString, because other callers probably depend on it, and I'd rather not validate at each place PrevUrl is used later.

When a value is rejected, PrevUrl simply keeps whatever it was initialised to earlier in the method, so the existing fallback still applies. Tests should cover these cases. A relative site path must still be accepted and keep its query string. Full URLs with http, https or javascript schemes must be rejected. Protocol-relative values starting with "//" and backslash variants must also be rejected, and in each rejected case the default should stay in place.